WebInfoLinkChannelServices is cluttered with empty #region blocks: the table-name, 改, 查 and 修改 sections hold nothing. They make the class harder to scan and suggest code that does not exist. Only the regions that actually hold members should remain, with behaviour unchanged.

The partial class WebInfoLinkChannelServices derives from MySystemDataServiceBase<WebInfoLinkChannel>. Right now it has a "数据表名" region and "改", "查" and "修改" regions that contain nothing. The only real content is the batch add under "增" and the batch delete under "删". The delete calls WriteContext.DeleteEntity with an idlist.Contains predicate, and its comment notes that an empty list matches no rows. The empty regions carry no code, so removing them is purely cosmetic. I delete them and leave the 增 and 删 regions and their methods untouched, taking care that the #endregion closing 删 still pairs correctly.

Because this is a partial class, the other parts may hold query or update members. Those parts need a look, but nothing there depends on empty regions. Similar empty regions probably exist in sibling service classes. No behaviour changes, so a build that compiles cleanly is enough. Existing tests for the batch add and delete should pass unchanged.